Methods across the OLK file reader carry attributes that forbid the JIT from inlining them, including trivial getters such as GetReaderGuid and GetReaderSubType and the Reset and StopProcess helpers. Nothing in the code explains why they are there. They clutter the source and block normal JIT optimisation. The reader should behave as it does now, with this noise gone.

Right now almost every method in the reader's partial classes is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers one-line accessors like GetReaderGuid returning m_ReaderGuid, flag setters like Reset and StopProcess, and the parsing helpers for contacts, notes and events. None of the code these methods contain depends on its own stack frame, and nothing shown uses caller identity. So the attribute only adds noise and stops the JIT from inlining small hot paths such as IsPKMarkerFound, which is probably called repeatedly while scanning buffers. I'll strip the attribute everywhere and drop the System.Runtime.CompilerServices using directive from each file once nothing there needs it.

Before deleting a using, I need to check that nothing else in the file relies on that namespace, or the build breaks. I should also search the project for anything that looks up stack frames or reflects on these method names, since inlining could change what it sees. I'm not changing any behaviour, so tests should confirm that reading contacts, notes and events gives the same items, and that StopProcess followed by Reset still lets a new scan run.